On a loan's account info screen there is no working way to open the installment plan. Customers have to go to Activities, then to the installment plans page, to see either the current (up-to-date) schedule or the one set when the loan started. The account info screen should offer both plans directly, opening the same PDF with the same titles that Activities uses. The current plan's subtitle should carry today's date. Accounts without an installment plan should be left alone. This saves customers a detour through another section just to read their repayment schedule.

The account info view model already has a `ViewInstallmentPlanCommand` property, documented as navigating to the installment plan timeline. Nothing in the constructor assigns it, though. The constructor stores `mNavigation` and `mAccount` and sets status sizing, so anything bound to that command probably does nothing today. There is no command at all for the initial plan. The account may carry a link with rel `installment_plan`, and that link is what the Activities installment plans page uses to fetch the PDF.

I want to reach the same document the same way Activities does, instead of inventing a new route. I'll write one private helper that takes the plan type, either "UP_TO_DATE" or "INITIAL", and wire two commands to it in the constructor. A single helper keeps the two buttons from drifting apart. The helper finds the `installment_plan` link and builds a `GetDepriciableAccountInstallmentPlanRequest` from its Guid and Href plus the plan type. It encodes that into a query string through `FormUrlEncodedContent` and `ToKeyValue`, then appends the query to the configured API base path and the `/contracts/depriciableaccount/InsatallmentPlan` endpoint. The endpoint's spelling has to match the server as it is. Finally it pushes an `InstallmentPlanPDF` page. Another option is to navigate to the Activities page itself. That would drop the user into a list they have to pick from again, so I'll push the PDF page directly.

For the title bar I'll load the "InstallmentTimeline" page translations. The initial plan gets `InstallmentTimeline_Title_Initial` with an empty subtitle. The current plan gets `InstallmentTimeline_Title_Actual` and a subtitle built from `InstallmentTimeline_SubTitle_Actual`, formatted with today's date as dd/MM/yyyy. The services come from `App.CurrentApp`'s Handler MauiContext, because this view model does not take them as constructor parameters.

There are a few edge cases. `Links` may be null, and the link may be missing on accounts that are not installment loans. In either case the helper just returns and shows no error. The two commands differ only in the type string, so a typo there would silently fetch the wrong plan. I also need to make sure the three translation keys exist in the translation data. Alongside this, the view has to bind a second control to the new initial-plan command. That view file probably still needs a look. In related work, the app menu treats `CCADetail` like the other detail page types. The MonCompteCourses view model now shows its tab menu when it builds the menu itself in `LoadTranslationsAsync`, and its comment is being updated to say so.

A test should pin several things down. An account without an `installment_plan` link pushes nothing. An account with the link pushes an `InstallmentPlanPDF` whose URI contains the link's Guid and Href and the right plan type for each command. The initial plan's title bar has an empty subtitle. The current plan's subtitle contains today's date in dd/MM/yyyy.